The job bill form only has header fields, so there is no way to record what is actually being made on a bill or what it is worth. Users need to add detail lines, each with a business item, quantity, standard unit price, receivable unit price and remark. The bill's standard and receivable totals should come from those lines when it is saved, not be typed by hand. A new line should only be allowed once the last line has a business item, so blank rows do not pile up.

Right now FormJobBill is a header panel docked to fill the form. It holds eight text edits: code, customer, title, contact, phone, address, delivery time and project. Code and customer are read-only. I need to add a details grid below the header, plus a "新增明细" button and two read-only amount fields for 标准金额 and 应收金额. That means docking the header to the top with a fixed height so the grid can fill the rest. I want the totals computed, not edited. Otherwise they would drift from the lines. So at save time I will sum Number × StandardPrice and Number × ReceivePrice over the lines and write the results to the bill's StandardAmount and ReceiveAmount. Recomputing on save is simpler than keeping running totals in cell-change handlers, and it does not matter which cell was edited last.

The new-line handler has to refuse when the last row has no BusinessSubCode. Clicking twice on an empty grid should then leave exactly one row. Empty numeric cells should probably count as zero when summing. The save path and JobBill probably need to carry the Details collection through to the server; that still needs a look. The test should pin down the one-row guard, then two filled lines giving totals of 25 and 20 after reload, with two details persisted.